Per-record setting values behave inconsistently once an item is soft-deleted. Looking up a value by record ID can still return a deleted item's value. Writing a value for that record updates the deleted row but leaves it hidden from the other getters. Deleted items should stay invisible, and setting a value should bring the item back.

Today the setter calls GetOrCreateSetting, which may insert the parent setting. It then looks up the SettingList row by SettingID and RecordID without checking Status. If it finds a soft-deleted row it overwrites Value, but Status stays 1, so the other getters that filter on Status still hide it. The by-record getter uses the same lookup with no Status check, so it returns the value of a deleted row. The rows are soft-deleted, but the lookups ignore that, and that mismatch is the cause. I want writes to revive rows and reads to respect deletion.

I could make the setter insert a fresh row when only a deleted one exists. That would leave duplicate rows per RecordID, and the getter already picks an arbitrary one among several. Reusing the row and setting Status back to 0 is simpler. In the getter I add a Status == 0 condition to the same predicate. The setter lookup keeps ignoring Status on purpose so that it can find the row to revive. Tests should check three things: after deleting, the by-record getter returns null; after setting again, the row is visible with the new value and Status 0; and a setter call on a fresh setting still inserts new rows.